On the My Task page, a search filter gets lost as soon as the user pages through the task list or the list is otherwise rebound. The list then shows unfiltered rows. Applying a filter also overwrites the selection made in the query dropdown. The page should keep the active filter across postbacks and combine it with the dropdown's condition.

BindGridView(reset, filter) builds a DataView based on ddlQuery.SelectedValue, and the branches other than "-1" probably set dv.RowFilter. Afterwards, when the filter argument is non-empty, it replaces dv.RowFilter outright. The user's search therefore discards the dropdown condition. Paging handlers probably call with reset false and an empty filter, so the search is dropped on every page change. The reset flag already separates a new search from a rebind. I'll have reset store the filter in ViewState["filter"] and have non-reset calls read it back. That fixes every paging caller without touching them. The other console list pages need the same ViewState approach. When the filter is applied, I'll AND it with any existing RowFilter, wrapping each side in parentheses so that "or" clauses keep their meaning. If the existing filter is empty, the search filter is used alone.

There is an edge case: a non-reset call before any reset has run. ViewState then returns null, the cast yields null, and IsNullOrEmpty handles it. Tests should pin down three things. Paging after a search keeps the filter. A dropdown condition combined with a search returns only rows that match both. A new search with reset true replaces the stored filter.